In the headless game host, the tasks scene and the task detail popup are built without the pieces their controllers expect. There is no task list, no reward list and no champion slots. So a player of the rank the tasks open at, visiting the tasks for the first time, cannot be driven through the task tutorial. The tutorial should start, point at its own task, and open that task's detail popup without any exceptions.

GameHost already fills in the scene objects that certain controllers rely on. For the migration controller, for example, it reparents the left, right and finish buttons under the controller. Nothing of the kind happens for TasksSceneController or TaskDetailPopupController. Their `table`, `rewardsTable` and `championController` fields are probably left empty. The tutorial's `availableButtons` then probably has nothing to point at, and opening a task's detail probably fails on a null reference.

I'll add two blocks in the same style, each guarded by a GetComponent null check. For the tasks scene I'll build a ScrollableList with the existing `List<ScrollableList>(root, controller)` helper. I'll turn its list item prefab into a TaskRowListItemController with `amount` 2, and give it a "Task" item prefab made of BoxCollider, UIButton and TaskListItemController, parented beside the row prefab. Two items per row is my guess at the real layout. Whether TaskRowListItemController instantiates the item prefab under itself still needs a look.

For the detail popup I'll build the rewards table with TaskDetailRewardListItemController as its item type, plus a ScrollableListViewport. I'll also make a TaskDetailChampionController with three button slots. Three is my assumption about the maximum number of champions a task asks for. If a task can ask for more, the popup would index past the array, so that bound is worth checking.

The test should start with a player who has finished the tutorial, has rank points high enough for tasks, and runs with `skipTutorial` off. It calls OnTasksButton and expects TaskTutorialStart, then waits for the tasks scene to show. Exactly one distinct available button should exist. Clicking it should reach TaskPopupDetail and show the task detail popup, and `Engine.Exceptions` should still be empty after running on.